Opening study material for participants works differently from opening ordinary documents: it always goes through its own file-saving path. Study material should open exactly like any other document so users get one consistent experience, and so later changes to document opening apply to both.

Right now `LoadStudienmaterialExtern` does its own work. If `PdfBytes` is set, it calls `SaveFile` with the MIME type "application/pdf" and the final flag set to true. The file name is `Dateiname`, or `Titel` plus ".pdf" when there is no `Dateiname`. `LoadDokumentExtern` already handles documents. I'll have the study-material method build a `DokumenteViewModel` from the material's `Titel`, `Dateiname` and `PdfBytes` and hand it to `LoadDokumentExtern`. It becomes an expression-bodied method that returns that Task.

This only works if `DokumenteViewModel` exposes those three as settable properties. I still need to check how `LoadDokumentExtern` treats a null `PdfBytes` and a missing `Dateiname`. The old code did nothing for null bytes and fell back to `Titel` plus ".pdf" for the name. I want to keep both behaviours. A test should show that study material with and without `Dateiname` is opened the same way as an equivalent document. It should also show that missing bytes do not cause a failure.